The saved Facebook login cannot be read back on the next launch. The stored SNS id and access token are decrypted with an empty key, but they were encrypted with a different one. Every place that writes or reads these saved values should agree, so auto-login works.

Right now SocialFacebook reads "UserSnsID" and "UserSnsToken" from PlayerPrefs and passes string.Empty as the key to AES.AESDecrypt256. The writers use different literal keys: PopupTitle, PanelEpisode, PanelCharacterList and PanelUIBottom each pass their own. Guest "UserKey" handling has the same problem, and so do the downloaded .db files in DataLoader and MasterData. With AES-256 the key must be 32 bytes, so an empty key probably throws or yields nothing usable. Then userId or userToken ends up empty and the saved-login path is never taken.

I could swap in one of the existing literals here. That would still leave several copies that can drift apart again. Instead, every encrypt and decrypt call, in this file and in the others, refers to one shared constant. Values saved under the old keys probably won't decrypt with the shared one, and the decrypt call may throw. That still needs a look. A test should save an id and token through PopupTitle.onFacebookSuccess and confirm SocialFacebook reads back the same id and token.